The comments in the test host and the test classes still carry planning labels like "Step 3" and "Job 16". These only meant something in an old work plan, and they now puzzle readers. The comments should say only what each routine or test does, without the numbering.

In the Host class, the comments on Start, CharacterSelect and StartRun open with "Steps 1 and 2" or "Step 3". The test classes, such as CursedSealTests and KitTests, open their comments with "Job N:". That numbering comes from a task list outside the code. It is not kept anywhere in the code, and some numbers repeat across tests, such as the two "Job 3" comments. So the labels tell a reader nothing, and they will drift as tests are added. I could replace them with a numbering that is kept up to date, but nothing in the code needs an order. The order of the lifecycle steps already shows from the method sequence and the prose.

The fix is to remove the prefix and keep the sentence that follows it. Where the prefix led the sentence, I capitalise the first word, so "The loader adds…" and "Skills fill the gauge…". These edits touch comments only, so no behaviour changes. No test can pin this down. I will check that the builds still compile and that no "Job" or "Step" labels are left in the other test files that probably carry them.